The code that maps a device's architecture string to a platform refers to platform values by names that probably do not match how the platform enumeration declares them, so this part of the device service does not build. It needs to build and return the right platform for each architecture.

The method does case-insensitive substring checks on the architecture text. Anything containing "Cortex" or "ARM" maps to the Arm platform, "AVR32" to Avr32, and "AVR8" to Avr8. Null or unrecognised text falls through to None, which the comment says adds no flag when ORed into a family. The enumeration probably spells its members in upper case (ARM, AVR32, AVR8, NONE), so these Pascal-case references do not resolve. One option is to rename the enum members. That would touch the enumeration and every other user of it, and may be public surface. So I'll point the references at the existing upper-case names and leave the matching logic alone.

I still need to confirm that NONE is the zero value, so the OR behaviour the comment describes holds. A test should check that "ARMv7" and a Cortex name give ARM, "AVR32" gives AVR32, "AVR8" gives AVR8, mixed-case input matches the same way, and null or unknown text gives NONE.